When two instances of the 9093W form are open, they share one slot index. Initializing the second instance redirects the first instance's later driver calls to the wrong slot. Each open form should keep talking to the slot it was initialized with.

Right now `slotIndex` is declared static in the 9093W form class. The Init path assigns `slot` to it at the start of the try and then uses it for `FirmwareVersion` and the window title. The existing comment already admits the problem: every open form shares the field, and whatever value it holds drives all later driver calls. So when a second form is initialized, the first form's next call goes to the second form's slot. Making the field an instance member gives each form its own value. That is the smallest fix, and I prefer it to passing the slot into every call.

The default stays -1, so a form whose Init never reaches the assignment holds -1. I need to check that nothing reaches `slotIndex` through the class name or from a static context, because that would stop compiling. The comment also needs to drop the "static" sentence. A test should open two forms on different slots, initialize both, and confirm the first form still addresses its own slot.